When the server stops answering, the "no data connection" dialog appears, but it stays up after the server comes back, until the user taps OK. It also has no message. It should tell users to check their data connection and hide itself once the server answers again.

Today NoDataConnection's Update starts a new TestForDataConnection only when the dialog sits at localPosition.z <= -90 (it rests at -100 while hidden) and no test is running. Once the dialog is shown at z 0, the check never runs again, so nothing can notice that the server is back. I'll drop the position condition so a new test starts whenever the last one has finished, whether the dialog is shown or hidden. I still need to confirm that a successful test moves the dialog back to -100. The existing test, where tapping OK_CONNECT_BUTTON leads to Home, must keep passing.

The dialog also needs a message. In the scene setup I'll add a TextMesh to the NoDataConnection object with the text "Please make sure you have data connection". That gives users guidance and gives the test harness's "show" output something to match. The text is there while the dialog is hidden too, so the host's Visible check must treat anything behind the camera (z below -10) as not seen. The new test stops the server and expects the line to print. It then starts a GameServer, clears the printout, and expects the line to be gone and the dialog back at z -100.